The canvas view's autosave timer hardcodes its 30-second interval, so it ignores the recovery interval defined in CanvasRecoveryOptions. If that setting changes, drafts in this view are still captured on the old schedule. The view should follow the shared option.

Right now StartRecoveryTracking subscribes to the view model and then builds recoveryTimer as a DispatcherTimer with a literal TimeSpan.FromSeconds(30). On each tick it captures a draft whenever IsWork is true, whether or not anything was edited. The field's doc comment repeats the bare 30. CanvasRecoveryOptions.IntervalSeconds already exists to describe this cadence, so the view duplicates the number instead of reading it. I plan to pass IntervalSeconds into TimeSpan.FromSeconds. I considered a private constant in this class, but it would still be a second copy that can drift from the option, so I am not using one. I will also reword the doc comment to name the option, keeping 30 only as a hint.

I still need to check whether IntervalSeconds is a constant or a mutable setting. The value is read once, when the timer is created, so a later change to it will not affect a timer that is already running. If the value could be zero or negative, the DispatcherTimer would fire constantly or reject the interval, so I need to see whether the option is validated anywhere. A test should check that recoveryTimer.Interval equals TimeSpan.FromSeconds(CanvasRecoveryOptions.IntervalSeconds) after tracking starts. It should also check that a tick still captures a draft only while IsWork is true.